Three things misbehave in play. A CLICK-kind button set to fire after its release animation, such as the exit popup's No button, probably never sends, so the popup does not close. A decorative planet collects an extra position tween each time it resets, when it should keep one. A Vungle rewarded video closed early still pays 20 coins, though only a video watched to its end should pay.

In UIButtonClick, when _isDelay is set, OnPress leaves the send to the end of the release-animation coroutine. That switch only handles REALSE and PRESS, so a CLICK button with _isDelay and scale animation on never sends. The fix is to handle CLICK there as well. The same coroutine springs the scale toward _upScale, so the button ends up enlarged; it should settle back at _originalScale. In DecoPlanet, both reset paths look up TweenPosition on the planet itself but add it to _childTrans. The lookup always misses, and each reset stacks another tween on the child. Looking it up on _childTrans reuses the existing tween. In ADsManager, onAdFinishedEvent pays coins whatever args holds, so the payment has to be gated on args.IsCompletedView. The button still slides out for every finished ad.

The job tests should cover each case. Mark ExitNo as delayed before tapping it, then check that the main menu returns. Assert that exactly one TweenPosition sits on a child of SOLAR_Planet1. With the Vungle fake set to skip, play a second video and check that the play record count reaches two while cash stays at 20. That last check shows the ad did run but paid nothing.